Tapping a notification from the app sometimes opens the wrong screen or shows the wrong data. Every notification we post shares the same pending-intent slot, so when a second notification arrives, even a different kind, it overwrites the extras of the first. Tapping the older notification then opens whatever the newest one pointed at. With the one-shot path, a tap can also leave the other notifications dead. Each notification should open its own target with its own data. A repeated notification of the same kind should still open the most recent content.

Right now every place that builds a notification in this receiver creates its PendingIntent with request code 0. The stack-built ones call stackBuilder.GetPendingIntent(0, UpdateCurrent). The plain path goes through SendNotification, which calls PendingIntent.GetActivity(context, 0, intent, OneShot). Android decides whether two pending intents are the same by comparing the intent (action, data, component, categories) and the request code. Extras are not part of that comparison. So with the code fixed at 0, pending intents that differ only in extras collapse into one slot. The existing comment even says so: the newest extras replace older ones. A new-post notification for one board and a membership-removed notification for another end up sharing a PendingIntent whenever their intents also match, and UpdateCurrent quietly rewrites the older notification's target.

The notification id is already passed around: NIdNewPostReceived, NIdPostRightAcquired, NIdPostRightGivenUp, NIdPostRightRevoked, NIdMemberRemoved, NIdBoardFollowed, NIdBoardOwnershipAcquired. Each one is handed to SendNotification next to the pending intent. Using that same id as the request code ties each pending intent to exactly one notification slot. Two notifications with different ids stay separate. A repeat of the same kind replaces the notification under the same id, and its pending intent gets the newest extras through UpdateCurrent, which matches what the user sees. I prefer this over a fresh random or incrementing request code. That would leak a new PendingIntent on every post, and the repeated notification would drift out of step with its entry. It also beats adding a unique data URI to each intent, which touches more code and changes how the activities read their input.

In SendNotification the plain intent path uses OneShot. With a shared code of 0, firing one notification could cancel the single shared pending intent, so other still-visible notifications would do nothing when tapped. Passing id as the request code limits that to the one notification that was tapped. I keep OneShot as it is. I only rewrite the comment so it no longer claims that a later notification replaces the previous pending intent.

One edge case: the stack-built path and the plain path both use id for the same kind. Whether they can collide depends on the intents. One is an activity stack and the other a single activity, and they probably differ in their intents anyway. Since only one branch runs per notification, each is tied to the id it is shown under. I should check that the NId constants really have distinct values. If two of them share a value, they would still collide, both as notifications and now as pending intents. The other files changing with this probably touch those constants or the callers, and that needs a look.

The comments by the new-post builder and SendNotification need new wording that explains the id-as-request-code choice. That way nobody "simplifies" it back to 0.

For testing, I want to post two notifications of different kinds with different extras, tap the older one, and confirm it opens its own activity with its own extras. Then I post the same kind twice and confirm the tap opens the newer content. On the OneShot path, tapping one notification should not stop a different one from opening.